The chart parameter editor for this chart type (width, colour and four low/high/open/close boxes) does not match the chart definition format. The view reads and writes the four values as CategoryLow, CategoryHigh, CategoryOpen and CategoryClose, but the definitions use SeriesLow, SeriesHigh, SeriesOpen and SeriesClose. Existing values therefore load as empty boxes, and saving writes attributes the chart ignores. The editor should load and save the four values under the series attribute names.

At the moment InitiateView fills txtCategoryLow, txtCategoryHigh, txtCategoryOpen and txtCategoryClose from attributes named Category*. ApplyChanges writes them back under the same names next to Width, after cvColor applies its own attribute. The problem is only the attribute names; the load and save logic is fine. I will switch both places to SeriesLow, SeriesHigh, SeriesOpen and SeriesClose. Read and write must use the same names, or a saved value will not appear when the element is reopened. I am leaving the txtCategory* control names as they are. Renaming them would also touch the designer code and gives users nothing. A sibling view binds the same four boxes and needs the same rename, including its doc comment. Other views are being brought into line with the format in the same way, so this change belongs with them.

Width handling stays as it is, and so does the existing caveat about a stored Width outside the spin box range. I am not reading the old Category* names as a fallback. Elements saved under those names will probably come up empty. Whether stored definitions need migrating is something I still have to check. A test should load an element with the four Series attributes and confirm each box shows the right value. It should then apply changes and confirm the values are written back under the Series names, with no Category attributes created.